The character creation screens track the chosen shirt, pants and shoes in an equipment slot array, but they pick which slot to use with constants of their own. One screen uses the item database's slot enum and the combined screen uses a separate set of constants. The rest of the game probably indexes equipment by the player's own slot layout, so a new character could be created or previewed with items in the wrong slots. Both creation screens should index upper body, lower body and foot the same way the player's equipment does.

Right now this creation screen reads and writes `iEquipSlot` using `cnItemDB.EquipItemSlot.S_UPPER`, `S_LOWER` and `S_FOOT`. When the shirt, pants or shoes style changes, it compares the looked-up item id for the current gender (`m_iShirtM`/`m_iShirtF` and the rest) with the value in that slot. If they differ, it stores the new id and updates the avatar's `cnAvatarStatus`. When the character is created, the same three slots are read back into `iEquipUBID`, `iEquipLBID` and `iEquipFootID` on the create packet. The combined creation screen does the same job but indexes the array through `cnConstant.EQUIP_SHIRT`, `EQUIP_PANT` and `EQUIP_SHOES`.

So there are at least two naming schemes for the same three slots, and neither of them is the player's own equipment layout. If any of those values differ from the player's slot indices, the array gets filled in one layout and is probably read in another. That would put a shirt id where other code expects pants, or the reverse. Even if the numbers happen to match today, nothing ties them together, so a change to one enum would break creation without anyone noticing.

I want every creation path to use `Player.UPPER_BODY`, `Player.LOWER_BODY` and `Player.FOOT`. That one layout is the one equipment means elsewhere. I could instead make the combined screen use the `cnItemDB` enum so the two screens at least agree. That only picks one of two local schemes and still leaves the array outside the player's layout, so I'd rather align both screens with the player constants. Every access in a screen has to switch at once. If one read or write is left on an old constant, the comparison guard or the packet fields would look at a different slot than the one that was written.

Some edge cases need checking. `iEquipSlot` must be sized to hold the largest of the three player indices, so I need to confirm how it is allocated in both screens. The shirt and pants paths cast through `(int)` and `(sbyte)`, while the shoes path assigns `iShoesStyle` straight into the slot. That only works if its type already matches the array, and the index change should leave it as it is. Hand, head, face and back stay zero in the packet, because this screen only sets upper, lower and foot. Further files change alongside these, and any other code that fills or reads this creation array with the old constants has to move too, or it will disagree with these screens.

A test should create a character of each gender with default styles and check three things. `iEquipUBID`, `iEquipLBID` and `iEquipFootID` should equal that gender's shirt, pants and shoes ids from the creation table. Changing only the shirt should update only the upper-body slot. The combined screen's random and gender-select paths should produce the same packet values as the plain screen for the same selections.